This AuditaNET WinForms class no longer compiles against the current shared libraries. The `LORVAVEX.PROCNASA.GLOBAL` members and the eBook `xEBC110014` form are not reachable the way the file refers to them today. The file needs to build again without any change in behaviour, so that the AuditaNET satellite compiles alongside the other forms being updated.

The file imports `LORVAVEX.PROCNASA.GLOBAL` as a namespace. It also opens the single-document eBook form through `LORVAVEX.MINETRA.WinForms.eBook.xEBC110014`, loading the "eFact_CompanyInfo" book and setting `OnlyOneDocument` and `BookId` on it. GLOBAL now has to be consumed as a type with static members, and the other AuditaNET files are moving to `using static` for it. So here too I switch the import to `using static LORVAVEX.PROCNASA.GLOBAL`, which keeps bare references to its members resolving without touching each call site. The form class also appears to live under `LORVAVEX.MINETRA.WinForms.eBook.Forms`, so the fully qualified name in the `using` block has to gain the `Forms` segment. The existing `using LORVAVEX.MINETRA.WinForms.eBook` import does not cover that namespace, so I keep the explicit qualification rather than adding another import.

Nothing else about the dialog should change: the same book lookup, the same property assignments, and disposal by the `using` block. Whether any identifier from GLOBAL now clashes with names in other imported namespaces still needs a look at build time. The real check is that the project compiles and the company-info book still opens.